The null checks in the DemonForm component are hard to read. Every test of an effect's original prefab, its spawned clone or its attach bone casts both sides to the engine's base object type before comparing with null. This makes simple conditions in SetDemonEffect and the Enable* methods noisy and easy to misread, especially where they are also negated. I want these checks written as plain null comparisons. Behaviour must not change: destroyed engine objects must still count as missing, so an effect is never activated or re-parented after its clone has been destroyed.

Right now every check on `effectObj_origin`, `cloneObj` and `attachBone` is written as `(Object) x == (Object) null` or `!=`. The cast forces the engine's overloaded equality operator, which treats destroyed objects as null. That matters here. `SetDemonEffect` only instantiates a new clone when `cloneObj == null`, and `EnableDemonAura`, `EnableChangeStartEffect`, `EnableChangeEndEffect` and the loop over `listEffectInfo` all guard `SetActive` with the same kind of check. A destroyed clone has to fail those guards. Otherwise `SetActive` would be called on a dead object, or a replacement clone would never be created.

The casts are redundant. Operator selection in C# follows the declared type of the operands. `effectObj_origin` and `cloneObj` are used as `GameObject` (`Instantiate<UnityEngine.GameObject>` assigns into `cloneObj`), and `attachBone` is assigned to `transform.parent`, so it is a `Transform`. Both types derive from the engine base object, so a plain `x == null` already binds to the same overloaded operator. Removing the casts keeps the destroyed-object semantics and just reads better. I'm keeping the double-negated forms like `!(x != null)` so the conditions stay exactly equivalent. Simplifying them is a separate step. The one edge case that would break this is a field declared as plain `object` or as an interface. Then the cast-free comparison would fall back to reference equality. I still need to confirm the declarations in `DemonFormEffect` before relying on this.

No other code needs to change. A useful test: create a `DemonFormEffect`, call `SetDemonEffect`, destroy the clone, then call `EnableDemonEffect` and the individual Enable methods. Nothing should throw, and a second `SetDemonEffect` should spawn a fresh clone parented under `attachBone`, or under this transform when the bone is missing.